Calling SetFloat and SetColor on MaterialPropertyToLua from Lua requires passing a MaterialPropertyToLua instance first. The neighbouring calls like SetVector and RefreshMaterial appear to take only a component handle. These two should match, so Lua can call them with just handle, property name and value.

SetFloat and SetColor are instance methods, but all they do is look up a MaterialProperty through GetCom(comHandle) and forward the call. They never touch instance state. Because of that, the ToLua wrapper checks four arguments and pulls a MaterialPropertyToLua object from stack slot 1. Lua callers then have to hold an object they don't otherwise need. The other methods in the class, which probably are static already, only take the handle. The simplest fix is to make both methods static. GetCom has to be callable from a static context, and since the sibling methods use it the same way, it very likely is.

Making them static breaks the generated wrapper, so I have to regenerate or hand-edit it. SetFloat and SetColor should check three arguments, read handle, name and value from slots 1 to 3, and call through the type name. Any Lua scripts that pass the object first, probably with colon syntax, need to switch to dot calls with three arguments. Any C# callers going through an instance need a look too. A test should confirm that a three-argument Lua call sets the float and color on the right handle, and that the old four-argument form is rejected by the argument count check.